The "fetch names from file name" checkbox on the conversion settings form has a misspelled field name, m_cbFetchNamesFormFileName, where "Form" should read "From". It should be corrected everywhere it is used, including the desktop test that reaches the control by name, so the code reads correctly and the test still finds the checkbox.

ConversionSettingsForm declares m_cbFetchNamesFormFileName. It is the checkbox that, when checked, disables m_txtProjectName and m_txtNamespaceName through UpdateControls, and it is saved to Settings.Default.FetchNamesFromSwfFileName. The name is a typo: "Form" instead of "From". I'm renaming the field and its CheckedChanged handler to the From spelling in the constructor wiring, OK handler, LoadUISettings, UpdateControls and InitializeComponent. The settings property already uses the correct spelling, so stored user settings are unaffected.

The catch is that the test in DesktopTests looks the control up with Member.Get<CheckBox>(form, "m_cbFetchNamesFormFileName"), a string the compiler doesn't check. If I leave it, the test breaks only at runtime. So that string has to become "m_cbFetchNamesFromFileName". Other string references to the old name, such as the designer's Name property, probably exist and need a look. After the rename, the test should still uncheck the box and observe m_txtProjectName becoming enabled.